A screen mask that is shown again while an earlier one is still fading out should stay up for the new request's timing, not close on the earlier schedule. Nothing pins this down today, so a regression could silently cut a later mask short.

The existing tests in this class cover opening and closing panels through UIManager, but none covers re-showing ScreenMaskUI. When ScreenMaskUI.Show is called a second time while the first mask's close timing is still running, it is easy for the old schedule to hide the panel early and cut the new request short. I still need to read how ScreenMaskUI schedules its fade to confirm how it handles a second call. Since only a test is being added, my aim is to lock in the intended behavior rather than change the mask itself.

I drive it with ClientGame.Start and ClientGame.Frames. I show a black mask with 0.1f and 0.5f and count the callbacks, asserting it fired once after 6 frames. Then I show again with 0.1f and 1.5f. After 30 more frames, the second callback must have fired and IsUIOpen("ScreenMaskUI") must still be true, because the longer second value should keep the mask up past the point where the first schedule would have ended. After another 30 frames the mask must be closed, which shows the second request does not leave it stuck open.